Several local variable names in the client code carry typos or are meaningless. Examples are separatorPostion and isEmContoller in the graphic-status and emergency-controller paths, and similar ones such as findHanadler, lickeYs and accessRlightsLength elsewhere. They make the code harder to read and search. The names should be corrected to clear, correctly spelled ones, and behaviour should stay exactly the same.

In this file two locals are misspelled. separatorPostion holds the index of the first '.' in a point name; when the index is zero or greater, the name is cut to everything after that dot. isEmContoller holds Item2 of the tuple from getModuleTemplateDetails, and it feeds the condition that decides whether the sensor path is taken when the group has an emergency controller and a supporting template, or a non-zero reference count. I only need to rename them to separatorPosition and isEmController. Both are method-local, so nothing outside the method can refer to them. I must keep every use consistent, and I must not touch the expression itself, including its &&/|| precedence.

The same cleanup goes on in sibling files. findHanadler, lickeYs, accessRlightsLength, moduleNamesWIthFailedChannels, arghsdr, dpia and newDisplayFloorBgjs all get readable names there. No new test is needed, because behaviour cannot change. A successful build and the existing runs through the dotted-name lookup and the emergency-controller check are enough to confirm it.